The headless test scene for the LavaRank round has a floor, managers and a HUD, but no scene items. That means no dark, fire, auto-fire, ice or hit-box trigger, and no chronosphere portal. The "Canvas_RebornCountDown" prefab that the game loads to show the revive countdown is also missing. Code paths that touch scene items, teleporting or reviving cannot run in tests, and they may fail when they look for those objects. The scene should contain one of each item with its own key, a working portal and target, and a loadable countdown canvas, so tests can exercise these features.

The scene builder sets up the floor through BuildFloor and then adds the GameManager root. It registers prefabs such as "UI/HpUIItem" and "DeathPanel" through Resources.RegisterPrefab. Nothing builds SceneItem_Dark, SceneItem_Fire, SceneItem_FireAuto, SceneItem_Ice, SceneItem_HitBox or a ChronosphereSystem, and "Canvas_RebornCountDown" is never registered. A round therefore has no scene items to trigger or sync by key. When MyGameManager.ShowRebornCountDown asks for its canvas, it probably gets nothing back.

I'll add a BuildSceneItems(root) step right after BuildFloor. It creates one object per item type in a row along x at z = -18, spaced 6 apart, which keeps them off the floor's lava path. Each object gets a trigger BoxCollider and is filled through SceneBuilder.Fill so its serialized parts exist. I cast the result to SceneItemSystemBase to set sceneItemData.SceneItemKey to i + 1, so every key is distinct and non-zero. I don't want to lean on a default of zero that could collide between items. The hitting part, SI_Trigger, also needs its own trigger collider, but I guard against it being null because not every item type necessarily has one. I could have hand-built each item type separately, but Fill already knows the component layout, and a loop over the types keeps the list short and easy to extend.

The portal goes on the middle tile at the origin with a trigger collider. Its targetPosList gets a single ChronosphereTarget transform at x = 6, so a teleport has a concrete destination instead of an empty list. The y of 1.1 matches the height at which the tests stand the hero on a tile.

For the countdown canvas, I'll register a factory that returns a Canvas with two Text children. My understanding of ShowRebornCountDown is that it puts the seconds in the shorter text and the label in the longer one, so I name them "txtLabel" and "txtNum" and seed them with "Reviving" and "3". How the game actually picks the two texts still needs a check. Tests should confirm that each item exists with keys 1 to 5, that stepping onto the portal moves a hero to the target, and that dying shows the countdown canvas without a missing-resource error.